When a battle is won today, the rewards are shown and then the game goes straight back to the idle board. The monster's drops and coins never reach the player through the loot window that treasure cells use. A won battle should open that same window, with the monster's drops and coins, and the player should empty it the way they would a chest. Only after that should the board go back to waiting. The battle tests currently expect the old direct return to Idle, so they need to follow the player through this new step.

Right now the battle tests expect the win to run BattleWin, ShowRewards and ExitAnim, then go straight through LeaveEvent, BeforeIdle and AfterBeforeIdle to Idle. In the game, the battle drops should instead end up in the item window. The new MovingCellEvent action with FromBattle opens that window with the drops that ProcedureLeaveBattle put in it. So after ExitAnim the state machine stops in "Main: Treasure" and waits for the player. The tests that run until Idle would hang until they time out, and the sequences they assert would be wrong.

Each test that plays out a won battle has to get past the chest the same way. I will move the chest path into the shared Game helpers as Game.Chest and add Game.TakeLoot. It clicks Get all and Abandon while the state is Treasure, then runs until Idle or until a caller-supplied done condition holds. The chest tests keep their own constant, now aliased to Game.Chest, so there is one path to maintain. The win test then checks two things in order. First, the run reaches Treasure right after ExitAnim. Second, after the loot is taken, the tail is LeaveEvent, BeforeIdle, AfterBeforeIdle, Idle. It also checks that the chest dump shows a Coin image and that the player's money has grown. That pins down both that coins are offered and that Get all really pays them out.

There are edge cases. The multi-enemy test goes on to the next enemy rather than Idle, so it waits for Treasure and then calls TakeLoot with PlayersTurn as the done condition. It still asserts BeforeIdle is passed and Idle is not. The reward-choice test now expects Treasure after a reward is picked, not Idle. Other tests change in step with this. The mission seed, the money-bag range and the healer choice live in the chest tests.